The generated field accessors in the MediaManagerDataContract classes are full of redundant syntax. Assignments to the object out parameter carry explicit (object) casts, and there are needless (int) casts on hex literals and parentheses around returned constants. This noise makes the repetitive dispatch code harder to read and review. Clean it up across the contract files without changing behavior.

In this file, the getter dispatch assigns errorCode, agrID and agrcpyID to fieldValue with an explicit (object) cast before returning the matching FieldSpecified flag. Assigning to an object out parameter already boxes value types implicitly, and reference types convert with no cast at all. So the cast adds nothing. Dropping it gives the same boxed value and the same return. The sibling contract files follow the same pattern: svcGuid, msgType, errorNum, filesCopied, arrayList, slotList, the reserve fields, and (int) on hex ids that are already int literals. I apply the same cleanup to all of them so the generated style stays consistent.

I leave alone the casts on fieldValue in the setters, such as (ulong)fieldValue. Those are real unboxing conversions that the code needs. The fieldId checks, the return values and the unknown-id paths stay as they are. A test should pin down that getting each known id returns the same boxed value and flag as before, and that an unknown id still returns false.